Only the title menu tests protect themselves from MonoGame's process-wide sound system. Every other test that builds a TestGame can still break when an earlier game's sound objects are finalized late and free buffers or sources that now belong to the current game, or when the sound system is left marked as started after a disposed game shut it down. Every test game should start with clean sound state, so any test suite can play cues without flaky failures.

Right now TitleMenuTests has a private GameWithSound helper. It forces a garbage collection, waits for pending finalizers, and resets SoundEffect's private static _systemState to its zero value through reflection before it constructs a TestGame. Only three tests in this class call it: the title highlight test, the options test and the exit confirmation test. Every other new TestGame, in this file or elsewhere, skips that step. So whether a test is affected depends on who wrote it, not on whether the game touches sound.

The cause is not tied to the title menu. MonoGame starts its sound system once per process and shuts it down when a game is disposed. A finalizer that runs late can also release buffer numbers that have been handed out again. Any test whose game loads wave banks can hit this. The fix belongs in the TestGame constructor, so no test can forget it. It goes first, before the storage environment variable and the gamepad test state are set up. I considered keeping the helper and calling it everywhere, but that leaves the same trap for the next test. The constructor also needs a using for Microsoft.Xna.Framework.Audio. The three call sites in this file become plain new TestGame(), and the helper goes away. Its imports here, System.Reflection and the Audio namespace, may still be needed by other code in this file, so I'll check before dropping them.

The cost is a full GC in every test game, which is probably fine. The reflection lookup still depends on the private field keeping the name _systemState, and a rename would surface as a null FieldInfo in every test. A good check is to run the whole suite in one process, where sound-playing tests follow other games, and confirm the menu cue counts stay exact.